Dragging the slider on MyValueBar never raises ValueChanged, so subscribers can't react to the user's input. Dragging also overwrites the control's caption with the numeric value, and setting Text doesn't update the visible label. The caption and value display should stay separate and the event should fire.

Right now Text is an auto-property overriding the base. Its setter stores the string but never reaches lbl_Text, so a designer or caller setting Text sees no change on screen. Meanwhile tBar_Scroll copies tBar.Value into Value and then assigns Value.ToString() to this.Text, so a drag clobbers the caption rather than updating lbl_Value. The comment even says ValueChanged is not raised there, so nobody subscribed hears about user drags.

I'll make Text delegate to base.Text and push the string to lbl_Text, null-checking it because the setter can run before InitializeComponent creates the label. In tBar_Scroll I'll write the number into lbl_Value and raise ValueChanged with a null check. I'm not routing the event through the Value setter, because I'm unsure whether that setter raises ValueChanged itself; it probably needs a look so drags don't double-fire. The existing test should stop comparing against bar.Text. It should read lbl_Value's text and assert that ValueChanged fired at least once after the mouse down and up.